The comment above the shortcut-key filter in the key handler lists raw numeric key values (33–40, 65–90, 112–123). It should describe the accepted ranges by name instead, so it stays readable and cannot drift from the enum-based condition beneath it.

The handler sets modelShortKey.KeyCode from e.KeyCode. It then appends the key's enum name only when e.KeyValue falls in one of three ranges: Keys.PageUp through Keys.Down, Keys.A through Keys.Z, or Keys.F1 through Keys.F12. The condition already uses the Keys enum members. The comment above it, though, repeats the bounds as bare numbers. A reader has to check those numbers against the enum. If the condition changes, the numbers are a second copy that can silently go stale.

I'll reword the comment to name the ranges the way the code does and keep its two other points. One is that these enum names are readable as they are. The other is that a modifier pressed alone adds no name, so the text ends in "+" and save_short_key stores nothing. Behaviour stays the same because only the comment changes. No test is needed beyond confirming the build still compiles.